The login profile the server returns carries the employee's default branch (户头), but the app drops it. It never stores it, so screens that need to preselect or limit the branch cannot find out what it is. Customer screens also keep checking the employee's detail types by hand, such as "其他", "批发市场" and "产品销售人员". The app should remember the default branch from the last login and read it back later. It should also give one clear, shared answer to whether the current employee holds each of these three types.

Today the profile service keeps login data in Preferences under "Profile.*" keys. In the save routine each profile field is written with Preferences.Set and read back through static properties. EmployeeDetailTypes is filled from profile.EmployeeTypeList, falling back to an empty list. The profile object has a DefaultBranchId, but nothing persists it, so the value is gone once login finishes. The fix is to follow the existing pattern: add a "Profile.DefaultBranchId" key, write profile.DefaultBranchId next to the other Preferences.Set calls, and expose it as a long read with a default of 0L. Zero then means "no default branch". Callers should treat it that way and not as a real id.

For the employee types, I am adding three read-only booleans, one each for Other, WholesaleMarket and ProductSalesStaff. Each one checks EmployeeDetailTypes?.Contains(...) == true. The null-conditional plus the == true comparison makes them return false before any profile has been saved, when the list may still be null. I prefer named properties over having each screen call Contains, because it puts the type rules in one place. The enum has gained several aliases, and some of them share a value, such as Kv with KA. Contains compares underlying values, so any member that shares a value with Other, WholesaleMarket or ProductSalesStaff also counts as a match. I still need to check that this is intended.

Callers that clear the profile on logout probably need to remove the new key too, and that still needs a look. Tests should check that DefaultBranchId round-trips after a save and reads 0 when nothing is stored. They should also check that each flag is false for a null or empty type list and true only when its type is present.